The host does not build against the current Outlook interop and service model. It still refers to the old `Outlook` namespace and to `ServiceType.PhoneSystem`. It should compile against `Microsoft.Office.Interop.Outlook` and still hook up the missed-calls listener for the LANCTE telephony service.

Right now this file imports the bare `Outlook` namespace and creates the Outlook application with `global::Outlook.ApplicationClass`. The companion files move to `Microsoft.Office.Interop.Outlook`, including the `SetOutlookApp(_Application)` signature and the `OL` alias, so this file has to follow or it will not compile. With the using switched to the interop namespace, a plain `new ApplicationClass()` resolves correctly, and the creation stays inside its try/catch.

One risk is that `ApplicationClass` could become ambiguous with another imported type, so that needs a check. The missed-calls wiring tests for `ServiceType.PhoneSystem`. The telephony facility is `LANCTETelephonyFacility`, and the enum value it should match is probably `ServiceType.LANCTE`. If the condition never matches, the missed-calls listener is silently never attached, so a test should confirm that a LANCTE node gets its missed-calls handler. Other renames, such as the MSN presence values and `ServiceAPIState.Faulted`, are handled in their own files.